Changing an entry's sequence list or execute type in the sequence entry editor can leave the editor believing a change is still in progress. Under Mono, the schedule box raises its commit event when it is refilled. The next edit then behaves wrongly. After either change, the editor should be back in its idle state.

Right now the sequence list handler and the execute type handler both record the change with ChangeBoxedHelper.ChangeBoxed. They then set _currentMode to Mode.Unspecified and only after that call _UpdateScheduleValues. That rebuild has to stay after the recording, because the schedule box's contents depend on the new value. The rebuild also sets a selection, and under Mono that selection raises the commit event. The commit handler records nothing, but it probably moves _currentMode away from Unspecified. Because the mode was cleared before the rebuild, the editor is left in a stale mode.

The simplest fix is to reset the mode after _UpdateScheduleValues in both handlers and to correct the comment. I considered suppressing the event during the rebuild, but that needs a guard flag and is not needed, since the selection records nothing. A test should change the sequence list, and separately the execute type. It should then check that a following condition or position edit is recorded as its own change.